The PSI5 slot overlap check misses a case. When one time slot fully contains another, it only reports an overlap if the smaller slot is passed first. Validation should flag overlapping slots no matter which one contains the other, so that conflicting configurations are not silently accepted.

DoPsi5SlotsOverlap treats slots as closed intervals. It returns true only if ts1's start or ts1's end falls within ts2's range. Take ts1 as the outer slot and ts2 as a slot strictly inside it. Neither endpoint of ts1 lies within ts2, so the function returns false. The existing comment even admits this dependence on argument order. The validator probably calls it with the outer slot first in some pairing, and that is how a contained slot goes unreported.

The smallest complete fix is one more test: does ts2's start fall within ts1? If ts1 contains ts2, this catches it. Every other overlap is already caught by one of ts1's endpoints. I will also update the comment so it describes the check as symmetric.

To pin this down, a test should add two slots to one PSI5 sensor and place the second, short one strictly inside the first. The validator should then report TimeSlotsOverlap on the outer slot, naming the inner one.